The decimal amount-to-words routines, YaziyaCevir and YaziyaCevirDovizli, do not handle negative amounts. A negative value does not come out as a sensible phrase, so refunds and credit notes print wrong text. A negative amount should read as its absolute value with "NEGATİF " in front. Also, when the integer part has no words, the currency unit label should not appear on its own.

Today both routines format the amount with ToString("F2") and swap the decimal point for a comma. They take the integer part as everything before the comma, so for a negative amount that substring starts with the minus sign. The per-digit word building probably does not expect that character, so a negative input gives garbage or a wrong phrase. The simplest fix is to recurse at the top of each routine. When n is below zero, I return "NEGATİF " followed by the result for -n. The whole digit pipeline then only ever sees non-negative values, and I don't have to thread a sign through the substring logic. YaziyaCevir and YaziyaCevirDovizli are near copies, so both get the same guard.

I also want to tighten the unit suffix. The check is `if (past != "")` and past still holds the trailing spaces from the loop, so it is trimmed only after that check. If the loop leaves past holding only whitespace, " TL " or the currency name gets attached to nothing. Trimming first and then testing for emptiness avoids that. Tests should pin the exact output, including trailing spaces. -12.50m should give "NEGATİF ONİKİ TL ELLİ KR.", and -100m with DOLAR/CENT should give "NEGATİF YÜZ DOLAR ". The existing positive cases, such as "YÜZ TL " and "İKİBİN TL BEŞ KR.", must stay unchanged.